Guardian lists that offer a "no element" choice, such as levels, phases, phase filters and power sources with a None option, or levels for a wall top constraint with an Unconnected option, show that choice in an odd place. It ends up wherever the list puts it rather than where users look for it. The None or Unconnected entry should always be the first item, before the sorted element names, in both the element-id and the element-name modes. The profile lists already work this way. Users should find the "no element" choice in the same place on every list.

Right now, for Query_Levels_WithNone, Query_Levels_forWallTopConstraintWithUnconnected, Query_Phases_WithNone, Query_PhaseFilters_WithNone and Query_PowerSources_WithNone, the switch builds the element items and then passes them through WithNone. That helper appends a "no element" entry to the end of the list. When useElementNameAsValue is true the entry is a KeyValueBasedDisplayObject with an empty-string key. Otherwise it is an ElementBasedDisplayObject carrying ElementId.InvalidElementId. The list then goes into GuardianList.Create together with allowCustomInput and the list type.

The problem is where that entry lands. It is appended before GuardianList.Create runs, so it is handled like any other item. Create most likely sorts the display objects, and then "None" or "Unconnected" is placed by its text among the level or phase names instead of at a fixed spot. I should confirm that Create sorts, but the symptom fits. Either way, adding the entry before Create cannot promise it comes first. The profile lists, which go through GetProfileGuardianList, already put their default at the top, and these lists should behave the same.

My fix is to stop adding the entry inside the switch. Each of these cases will set a local noneText to Resources.None or Resources.AnalyticalNodeConnectionStatus_Unconnected. After GuardianList.Create returns, I insert the entry at index 0 of guardianList.DisplayObjects. Placing it first inside WithNone would not be enough, because a sort in Create would move it again. Adding a "keep this first" option to Create would change a shared factory for just these few cases. Inserting after creation keeps the change inside this method. With the switch no longer calling it, WithNone has no callers and can go. The building of the key-value or element-based object moves into the post-creation step with the same two shapes, so the stored values stay the same and only the position changes.

I need to check that DisplayObjects is a mutable list that supports Insert, and that nothing in GuardianList caches an order or index that an insert made after Create would break. The cases that return early, such as the profile lists, never get to this step, and noneText stays null for every other case, so those lists are unaffected. If there are no elements, for example no phase filters, the entry is still added, so the list holds only None. That matches how it works today. If items is null, Create still gets an empty list, so the insert still works.

The entry is now the first item and is not part of the sort. Other code that looks the value up by key or by ElementId should be unaffected by this. Anything that assumed the None entry is last, or that indexes into these lists by position, would be affected. I should search for uses of these GuardianListType values that pick an entry by position.

A test should cover each of the five list types in both useElementNameAsValue modes and check three things. The first DisplayObject is the "no element" entry with the right text and the right value (empty-string key or InvalidElementId). The remaining entries keep the order they would have without it. The count is exactly one more than the element count, so nothing is duplicated. I would also check a document with no elements of the queried type, and confirm that a list type without the option, such as Query_Levels, has no extra entry at the front.